FindIconByUrl returns null instead of a task when no ready download exists for the URL. Callers that await the result, or otherwise treat it as a Task, can crash on a cache miss. A miss should come back as a normal, awaitable result that plainly means "no texture".

Right now FindIconByUrl looks up the URL in the ready download tasks. If a download exists and IsIconReady holds, it returns GetIcon(download). In every other case it returns a bare null, although the declared type is Task<Texture2D>. That breaks the contract for anyone who awaits the result or chains on it. I'd rather return Task.FromResult<Texture2D>(null) than keep null. Then the method always hands back a task, and a miss is a completed task whose result is null. I'll update the doc comment to say so.

The caller that checks `icon != null` has to change with this, or it would treat every miss as a hit. It should treat the icon as found when the task is still running, or when it has finished with a non-null texture. I'll leave a comment there explaining that a finished null result means a miss. Other callers of FindIconByUrl probably need the same review. A test should check three things: a missing URL gives a completed task with a null result, a URL that is present but not ready behaves the same way, and a ready icon still comes back through GetIcon.